Binding a tree to a DataSet or DataView stops after one relation. Categories and their products appear, but the varieties under each product (Conference under Pear, Musselburgh under Leek) are dropped, and the product nodes render as childless leaves. The tree should follow nested relations all the way down and mark nodes that gain children. Callers still need a way to cap how many levels are bound.

Today, binding the "set" source gives Fruit(1);Apple();Pear();Vegetables(2);Leek(); and stops there. The top table's rows become root nodes and their child rows become second-level nodes. Nothing under a second-level row is followed, so Tree1_2_1 renders as a bare igLevel='1' div with no igChd marker. The cause is probably that binding walks one relation from the top table instead of repeating the same step for each child table's own relations. I want the bind to recurse: each bound row looks up its table's child relations, or the level's RelationName where one is configured, and binds those rows as the next level. A node that ends up with children should then render igChd='1' so the client treats it as expandable.

A DataView source should go deep too. Leek should pick up Musselburgh through the underlying table's relations, and plain lists stay flat. The tree must still stop at a requested depth. The sample page's depth setting is a good way to prove it: depth=1 should give exactly the old two-level output, depth=2 should add Conference and Musselburgh, and the existing top-level-only case must keep leaving out Apple. The fixture data needs a third related table. A depth bound also limits the harm if relations ever loop, though that still needs a look. The tests should pin the default full output, both depth cutoffs, the view output and the igChd marker.